The goals screen with completed missions builds without its slide-in animation. The completed mission cards should slide into view, and the mission points should be paid out only when that slide finishes. Right now the slide never plays and the payout is never tied to it.

In this scene setup code the completed display gets a card prefab, and the goals screen gets its completed display and its missions page, followed by the segmented progress and the speed-level popup. Nothing reaches the tween on the "CompletedSlide" object. So the goals component has no reference to play it, and nothing fires once the cards are in place. The tween object exists in the scene, and the points should be paid at the end of the slide, so I need to wire both directions.

I look up the TweenPosition with Part under lGoals and disable it, so it does not run on load; the goals component decides when to start it. I add an EventDelegate on onFinished that calls "IntroComplete" on lGoals. Then I store the tween in m_CompletedTween with Set, the same way as the other fields. Both names are probably correct but still need a check on the goals class. A test should open the screen with completed missions and check that points, and any speed-level popup, arrive only after the slide ends.